Two list-of-lists reference deserialization paths in this serializer each contain the same loop. The loop reads nested id lists from the raw value, records the id arrays, and builds placeholder lists of matching length, with null kept for null entries. One path resolves through the store's list resolution and the other through address resolution. The duplication means any fix or change to how nested id lists are read has to be made twice, and the two copies can drift apart. The two paths should share this step while behaving exactly as they do now.

Two methods read a list of lists of references, and both do the same thing once they have handled the null case. Each calls ToList on the value and allocates a List<List<TReferenceable>> plus an int[][] of the same count. For every inner entry, a null stays null in both the id array and the result. A non-null entry goes through ReadIds, and the result gets a placeholder list built by Length.NewList<TReferenceable>(). Afterwards one method calls store.ResolveListList and the other calls store.ResolveAddressesList. That final call is the only real difference, apart from ResolveListList also receiving inNotifications.

I'll move the shared loop into a private generic helper that sits with ReadIds in the ids region. The helper returns the placeholder lists, which each caller hands to inSetListMethod, and passes the id arrays back through an out parameter, which each caller then passes to its resolve call. I considered having the helper also call inSetListMethod, or take the resolve step as a delegate. I decided against both. The two resolve calls have different signatures, and keeping the setter and resolver calls visible in each caller makes the control flow easier to follow. The helper keeps the class constraint on TReferenceable, though adding null as an element does not need it, since each element is a List<TReferenceable>. I'm assuming NewList is an existing extension method that gives an empty list of the requested capacity.

Edge cases should come through unchanged. The helper still keeps null inner lists as null in both outputs, and the null-value early return stays in each caller, before the helper runs. A test should deserialize a list of lists that includes a null inner list and an empty inner list, through both reference and address paths, and check that the outer count, which inner entries are null, the inner list contents, and the resolved items all come out the same as before.